The name box on step 4 of the layer wizard is called `projectName` in code, yet it holds the new layer's name and feeds `LayerName`. That is misleading. The field should be named for what it holds, and the wizard test that types "Stencil" into it must keep working.

In the step-4 control, the TextBox field `projectName` is declared among the class fields and constructed in InitializeComponent, where it also gets its Name string. It is added to groupBox3. At start-up it is filled with "Layer " plus the current document's layer number, and the `LayerName` getter reads it back, falling back to that same numbered default when it is empty. Nothing about it is project-related, so I am renaming the field, the designer Name string and every reference to `layerName`. Behaviour stays the same: same location, size, TabIndex, designer default "Untitled", and the same fallback.

The test reaches the field by reflection through TestProgram.Field using the literal name "projectName". The compiler cannot catch that string, so it would probably fail at runtime after the rename. I am updating it to "layerName" in the same change. The test should keep pinning that text typed into this box ("Stencil") flows through to finishing the wizard.